When Retry is given a positive delay and no errorHandler, failures after the first attempt happen on another thread and are lost, so the call looks successful. Without an errorHandler, the caller should wait for the retries and receive the last failure.

Today a positive retryDelay makes Retry schedule the next attempt with Task.Delay(...).ContinueWith and return straight away. That is fine when an errorHandler exists, because later failures go to it. With errorHandler null, nothing observes the continuation task. Any exception from the remaining attempts faults a task nobody looks at, and the caller never learns that the action finally failed. The comment above the branch even describes this split, but only covers the handler case.

I want to keep the non-blocking path when an errorHandler is supplied, so I won't switch to Thread.Sleep or make Retry async. That would change every caller. Instead I keep the continuation in a local and, only when errorHandler is null, wait on it with GetAwaiter().GetResult(). That rethrows the fault to the caller. Nested retries each wait on their own continuation, so the fault travels back up through each level. The zero-delay recursion branch stays as it is. The comment needs a sentence saying that without an errorHandler the caller waits and gets the last failure.

A test should run an action that always throws, with a small delay, count 2 and no handler. It should check that the action runs three times and that the caller sees the failure from the third attempt. The test I have in mind expects an AggregateException whose inner exception carries that last message. That wrapping probably comes from how the final attempt reports its error, which I still need to check.